The "entity near marker" condition crashes when the entity type is an animal type and no active animal of that type exists: it uses the nearest animal without checking it. When no such animal exists, the condition should simply evaluate to false and not throw.

In ConditionEntityNearMarker, when mState.EntityType.Value casts to an AnimalType, the code asks EntityManager.CurrentInstance.findNearestActive<Animal> for the nearest animal to markerPosition. It then immediately calls getPosition() on the result and compares the squared distance against mState.Distance squared. The existing comment even admits the result is used without a null check. If no active animal of that type is around, which probably happens when all have despawned or none have spawned, the call likely returns null. That makes the condition throw instead of just failing.

The smallest fix is to short-circuit with nearestAnimal != null in the same if condition. I keep the squared-distance comparison and update the comment so it says a missing animal yields false. Returning early would work too, but the inline guard keeps the flow that already falls through to whatever follows. A test should cover no active animal of the type (false, no exception) and an animal just inside versus just outside the distance. Because the comparison is strict, an animal at exactly the distance should also give false.